The process-flow grid in the admin rule setup fails to load. GetProcessFlowList reads the organisation ID from session state, but the web method has no access to the session. The grid layout it builds is also not valid markup, and the step list comes from the wrong enumeration. The grid should load and offer the organisation's workflow steps for the chosen rule and step.

GetProcessFlowList is declared with a bare [WebMethod()], so ASMX does not give it session state. Yet further down the code calls Session["OrgID"].ToString() to fetch the org's enum configuration. Without session enabled that lookup probably throws, and the catch path is hit. I'll switch it to [WebMethod(EnableSession = true)], the usual ASMX way to reach the session. Two more faults sit in the same method. The first line of the layout builder appends "Cfg SuppressCfg='1' />" without its opening angle bracket, so the grid XML is broken from the start. The other Cfg lines are well formed, so only that one needs the bracket. The call to GetOrgEnums also passes typeof(Global.Enums.enWorkFlowStatus), but the result goes into lstWorkFlowSteps and feeds a steps list, so it should be enWorkFlowSteps.

An edge case remains: if OrgID is missing from an otherwise valid session, ToString still fails. I'm leaving that behaviour alone. A test should call the method with OrgID set in session and check that the returned layout starts with a well-formed Cfg element. It should also check that the step options match the org's configured workflow steps, not its statuses.